When a date/time setting's interval changes so that the new minimum is later than the picker's current maximum, the bounds update fails. MinDate cannot be set above MaxDate. The picker's range should follow any interval change, including a jump entirely above the old range, so users can pick valid values.

In the interval-changed handler of DateTimePickerSettingControl, I convert the setting's Minimum and Maximum and then assign MinDate before MaxDate. Each is clamped to DateTimePicker.MinimumDateTime or MaximumDateTime. That order works as long as the new range overlaps or sits below the old one. If the new minimum is greater than the current MaxDate, the MinDate assignment comes first, and the picker does not accept a MinDate that exceeds MaxDate.

I could swap the order and always set MaxDate first, but that fails the other way, when the new maximum falls below the current MinDate. So I set the new, clamped maximum early only when minValue exceeds the current MaxDate, then keep the usual MinDate-then-MaxDate assignments. This handles both directions, and the current value is still left alone.

The same ordering bug probably exists in the sibling handlers for TimeSpanSettingControl and the other controls, so those need the same guard. A test should move an interval entirely above the old range, move it entirely below, and check that the final MinDate and MaxDate match the setting's clamped bounds.